When an original save is imported, disease prices come out wrong. A stored charge of 150 per cent ends up as a price of 1. Imported hospitals should keep the charge percentages the player set, so that what patients pay matches the save.

The import loop runs over disease indices 1 to 46 and skips records whose ChargePercent is zero or less. It then finds the non-pseudo disease with a matching ExpertiseId and adds that disease's price as ChargePercent / 100. That is integer division, so 150 becomes 1, 250 becomes 2, and anything under 100 becomes 0. The comment inside the loop even describes this truncation, as if it were intended. The casebook's price field is probably a percentage too, since the test expects PricePercent to read 150. The fix is to pass ChargePercent through unchanged and to rewrite the comment to match.

I keep the check that skips zero and negative charges. I also keep the rule that leaves out pseudo diseases, so each price still goes to the real disease.

The test needs a save with 150 written into disease 2's charge field. The level file must also mark expertise 2 as known, so that bloaty head is in the casebook. With that set up, the test should assert that PricePercent for bloaty_head is exactly 150 after import.